When a cleaning, garden-care or similar duty is given to a single person, the app cannot tell who is actually assigned. Asking for the assigned people of such an assignment returns nothing, so the person, or their delegate, is never found. For field service group assignments, members should be matched on the person's own group membership. Saving an assignment or duty should also log only fields that fit the current model. This matters because reminders, conflict checks and auto-assignment all depend on knowing the assigned people.

GetAssignedPersonIds branches on a.AssignTo. Its first branch, the one that looks up a single person by a.UserID and falls back to their delegate, is guarded by AssignToTypes.Congregation. The assignment screens build and save person assignments under AssignToTypes.Person, next to MyCongregation, NeighborCongregation, FieldServiceGroup and OtherGroup. So a person assignment probably never reaches that branch and ends up with the empty list meant for other AssignTo values. The comment at the top of the method repeats the same mistake, and I will correct both so that person assignments yield at most one ID.

The FieldServiceGroup branch matches members with a0.Settings.FieldServGroupID. Elsewhere in the project, group membership is read from the person directly as FieldServiceGroupID. I will compare a.UserID against that property so this query agrees with the code that builds the group candidate lists. Whether the old Settings field is still kept in step with the new property needs a look. Until then I won't rely on it.

SaveAssignment and SaveDuty both open a diagnostic operation whose payload is an anonymous object that includes a.Name. That field probably no longer fits Assignment and Duty as they are now modelled. I will drop it and keep Type, Date, UserID, UserName and the deleted flag, so the two logs stay the same shape. The string resolver keys stay as they are. I am not touching the handler subscription in either method.

For tests, the key check is a person assignment: with no delegate it returns just that person's ID, and with a delegate set it returns the delegate's ID. A FieldServiceGroup assignment should return exactly the people whose FieldServiceGroupID equals the assignment's UserID. An unmatched UserID should give an empty list and not throw, since FirstOrDefault can return null for the person. Values outside the handled AssignTo cases should still give an empty list. I also want a check that saving an assignment or duty builds its log payload without error.